Several integration tests capture the PBX server's log by hand. Each one swaps the server's log writer, polls a private helper until a line appears, and restores the writer afterwards. The wrong-password test and the name-query test both repeat this. I want the tests to say only what they do and which server line they expect, with the capturing, waiting and restoring shared in one place so it is consistent and hard to get wrong.

Today WrongPasswordLeavesTheCallFeaturesDisabledAndTheRightOneEnablesThem builds a StringWriter, wraps it with TextWriter.Synchronized, and swaps it into fixture.Pbx.Log. It then writes the wrong settings and restarts. A Stopwatch loop sleeps 50 ms at a time until the private Logged helper, which locks the log and reads the text, finds "LOGIN NG wrong password", or until 5000 ms pass. The finally block restores the old writer. Note that the loop never asserts: if the line never shows up, the test just carries on to the toolbar check. The name-query test in the call tests duplicates the same swap-and-restore code. Other polling in the suite is duplicated too, such as the Eventually and WaitForPbx helpers there and ItemNumber in the contact tests.

I'm moving this into the fixture. A shared Eventually(read, done) backs WaitFor and WaitForCalls and asserts done on the last reading. A ServerLog(action, line) helper installs the capture, runs the action, waits for the line and restores Pbx.Log itself. That lets the test's finally keep only the reset to "pw201" and the restart. Wrapping the action, rather than returning a handle, keeps the restore in one spot. The imports for Diagnostics, IO and Threading and the Logged helper go away here. The helper should restore the writer even when the action or the wait fails. If it waits through Eventually, a missing log line now probably fails the test instead of passing silently. The name-query test needs the same rewrite.